In the TenisoPasaulis converter, the per-line tax fallback is written as `new decimal?()`. It works, but it reads oddly next to the rest of the parsers. I want it written as the usual explicit null of type decimal?, so readers see "no tax" at a glance. Parsing results must not change.

For each matched line, lineTax is the net total times the rate over 100. It is rounded to two places with AwayFromZero, and the comment's example of 10.05 at 21% giving 2.11 shows the rounding to two places, though 2.1105 is not a midpoint, so it does not exercise AwayFromZero. When lineTotal or lineTaxRate is missing, the else branch gives `new decimal?()`. That is a default nullable, so it is already null, but it looks like it builds a value. The conditional needs one branch typed as decimal? for the result to be nullable. So the fix is to cast null to decimal?, not to use a bare null. A bare null would not type-check, since the other branch is a plain decimal.

Nothing else changes. The gross still falls back to lineTotal when lineTax has no value, and the Item call stays as it is. This is part of a wider clarity cleanup across converters, mostly renames and dropping unused temporaries. A test should pin down two cases. A line with a total but no rate gives a null tax and a gross equal to the net. A 10.05 line at 21% still gives 2.11.